The loop that totals attendance periods for each attendance type names its current row `rowV1`. Nothing in the code explains that name, and the loop body is long: it recomputes CalcTimePeriod, night time, Sunday and holiday time, breakfast time and the leave counters, and writes several of these back onto the row. Anyone reading or debugging it has to keep reminding themselves what `rowV1` is. The row variable should get a name that says it is an attendance period row. Every total, every value written onto a row, and the handling of exceptions must stay exactly as it is now.

The loop runs from `beginAttendancePeriodIdx + 1` through `endAttendancePeriodIdx` and takes `AttendancePeriods[i]` into a local called `rowV1`. It skips rows whose AttendanceTypeID is null, rows carrying flag 512, 1024 or 8192, and rows of another type. For each remaining row it adds to `fullTime`, `calcTime`, `overtime`, `nightTime`, `sunHolidayTime` and `sumOfBreakfastTime`, and to the leave and absence counters. Along the way it also writes CalcTimePeriod, TimePeriod, NightTimePeriod, CalcTimeBegin and CalcTimeEnd back onto the row. The only problem is the name. The `V1` suffix carries no meaning, and in a block this dense, where the row is read and written dozens of times next to `attTypeRow`, that makes it hard to tell what each line touches.

I am going to call it `periodRow`. It says the row is an AttendancePeriodsRow, and it keeps it clearly apart from `attTypeRow`, the type definition looked up with `FindByAttendanceTypeID`. The same name is being used for the `foreach` over AttendancePeriods in the work-history dataset, so the codebase ends up with one name for the same kind of row. I considered `row` or `period`. `row` is too generic in a method that already handles several kinds of row, and `period` is easy to mix up with the TimeSpan fields, whose names end in Period.

This is a rename only. Every reference inside the loop body changes, including those inside the try blocks, the catch path that rebuilds CalcTimeBegin and CalcTimeEnd from InDateTime, and the arguments to `CalcNightTimes`, `IsHolidayOrSunday` and the `DayDef` constructor. I am deliberately leaving the logic alone. That covers the empty catch blocks, the way a thrown exception skips the 131072 reset, and the reassignment of `currentDayDef` inside the catch path, which affects later rows. Folding any behaviour change into a rename would make the change harder to review.

The main thing to check is that no other local or parameter named `periodRow` exists in the enclosing method. C# rejects a nested local that reuses a name from an outer scope, so a clash would fail to compile rather than quietly pick the wrong variable. Still, I will check the whole method before settling on the name. I also need to make sure I miss no occurrence. A leftover `rowV1` would not compile either, so the compiler will catch that too. The comments in the loop talk about "the row" in general terms and never mention `rowV1`, so they need no edits.

Nothing outside this loop refers to the local, so no callers change. The related renames in other files, such as `tapter`, `wacbtd`, the `EmplCalendarMapping` constructor parameters and `FillEmplWorkHistDaysDetails2`, belong to the same cleanup but are separate edits with their own checks. Renaming a method, unlike renaming a local, needs a search for every call site.

For tests, the goal is to show that behaviour stays identical. I want a data set that reaches each branch: a row with a negative CalcTimePeriod, a row with AttendanceToWorkTime false, a row with flag 131072, an overtime row flagged 64 or 256 that contains night hours, a holiday row, a breakfast-type row, and period-type-1 rows of leave, absence and on-demand types. The test should check every returned total, the counters, the `unregistered` flag and `nightTimeMarker`. It should also check the values left on the rows afterwards, which are CalcTimePeriod, NightTimePeriod, CalcTimeBegin and CalcTimeEnd. Running it before and after the rename should give the same results.